In the tables window, stepping onto the blank new row of the poles table and back, or closing the window while on it, must never leave a stray row in the table. Switching from another table to poles should show exactly the poles table's columns.

Today `frmTables_FormClosed` works around a stray row only when the window closes. It takes the current row's `DataRowView`, turns off `AllowUserToAddRows`, sets the grid's `DataSource` to Nothing, and then calls `CancelEdit` if that view is new. Its comment blames Mono for keeping a closed window's grid bound and committing a new row that the next window's grid begins. That patch is narrow. It does nothing while the window stays open, where moving onto the new row and back can also commit a row. It also changes the grid's settings and unbinds it as a side effect of closing. I would rather the new-row handling be right in general. So I am dropping the close-time handler instead of widening it. Where that general handling lives, and whether it already covers this, still needs a look.

The test should pin down several things. After clicking Groundline and then Poles, the grid's column count equals that of `dt_profpoles`. Moving to the new row's ID cell and back to row 0 raises no message box. `dt_profpoles` keeps its 2 rows. Closing the window while the new row is current must not leak a row into what the next window shows.